Writing the alternate-stream entry for one file in a folder wipes out the entries already recorded for other files in the same desktop.ini. If I store a value for "Report.docx" and then store one for "Other.docx", reading "Report.docx" back no longer returns its value. Each write should add or update only its own entry, and every other section the file already holds should stay intact.

Before calling WritePrivateProfileString, the code clears Read-Only and Hidden on an existing desktop.ini. It then always opens the file with FileMode.Create and writes the 0xFF 0xFE BOM. FileMode.Create truncates, so every write leaves only the BOM, and the profile API then adds just the one section for altStreamName. That is why earlier entries disappear. The BOM step matters only when the file has to exist and be Unicode before the profile API touches it. An existing file that this code created already starts with the BOM, so rewriting it gains nothing and costs everything already stored.

I will keep the attribute clearing for existing files, since the profile API still has to rewrite them. I will write the BOM only when FileUtil.FileExists reports 0, so a new file still starts as UTF-16 LE while an existing file keeps its contents. One case this leaves open: an existing desktop.ini without a BOM stays in the ANSI code page. It probably deserves a look, but it is outside this fix. The comments about truncation also need rewording. The test should write entries for two files in the same folder and check that the first one still reads back as "LIB1-1.1" after the second write.